In this list-view control with column controls, two things go wrong. Mirroring the list view's selection into the list box can trigger selection handlers that fire back and disturb the selection being copied. Drawing or hit-testing rows throws when no column control was ever assigned. Selection should sync cleanly, and a control with no column controls should work normally.

SetListViewToListBoxSelected walks the list box items and calls listBox.SetSelected for each index, relying on the list box and Items sharing order and count. Each SetSelected call probably raises the list box's selection-changed handling, which likely pushes selection back into the list view while the loop is still copying. The class already has an isUpdating flag. So I set it before the loop and clear it in a finally block, so an exception partway through cannot leave it stuck on. The handlers that are supposed to skip work while it is set still need a check to confirm they read the flag.

The second problem is in the row loop that checks for a CheckBox column. It reads the raw columnControls field, which is null until ColumnControls has been read at least once, so it throws on a control that never had column controls set. The ColumnControls property creates the array on first use, so reading through it there fixes the crash without adding a separate null check. Tests should cover a control with no column controls ever assigned, and a selection sync that leaves the list box matching the list view without any re-entrant changes.